In the report property check, the local variables that hold the open report for the answer file and for the examinee's file are named as if they were forms (srcOpenForm and destOpenForm), but they hold ACMDynamicReport instances. The names should say "report" so the code reads the way it behaves and is not taken for form-checking code. Behaviour must not change. This belongs to a broader cleanup of misleading local names across the check classes.

Right now the checker calls GetDynamicReport() on srcReport and destReport, stores the results in srcOpenForm and destOpenForm, and throws a CheckException with EXCEPTION_MSG_NO_OPEN_REPORT if either one is null. Later it reads each property by reflection, typeof(ACMDynamicReport).GetProperty(PropNames[index]).GetValue(...), passing these same variables. The "Form" in the names is wrong. The region title and the trailing comment both say 열린 보고서, open report, so the names disagree with the type and with the comments next to them. My guess is they were copied from a form checker. Renaming them to srcOpenReport and destOpenReport fixes that.

This only renames locals. The null checks, the exception type and message, and the string comparison stay as they are. All uses sit inside this method, so I only need to update the two declarations, the two null checks and the two GetValue arguments. No other file or member should be affected. No new test is needed. The existing checks should still pass, including the case where the answer report is closed, which still gives a CheckException. Other check classes get the same kind of cleanup: relation arguments, input values, test values and event argument suffixes.